The cmdlets that wrap the ESX settings depot endpoints (base images, base image versions, components, component versions, and depots) no longer match the API client classes they build on. Those classes' constructors now take one more argument after the configuration, so each cmdlet's proxy creation no longer lines up with the constructor. These cmdlets should build again and behave exactly as before: the same client, configuration, HTTP calls and results. None of them has anything meaningful to supply for the extra argument yet, so the default behaviour is wanted.

Each cmdlet overrides CreateApiProxy and builds its API class directly. It passes the ApiClient twice, probably once as the synchronous client and once as the asynchronous one, and then the IReadableConfiguration. CallApiProxy then calls one GET or POST method on that proxy and yields the result. The API classes' constructors now take a fourth parameter after the configuration. The three-argument calls to EsxSettingsDepotContentBaseImagesApi, EsxSettingsDepotContentBaseImagesVersionsApi, EsxSettingsDepotContentComponentsApi, EsxSettingsDepotContentComponentsVersionsApi and EsxSettingsDepotsApi therefore need updating. I still need to confirm in the API classes what that parameter is, and whether null is a supported value that makes them fall back to their existing defaults.

I plan to pass null as the fourth argument in each CreateApiProxy. Another option is to find or build a real value in the cmdlet base class and thread it through. But CreateApiProxy only receives the client and the configuration, and none of these cmdlets has a reason to change behaviour now. Passing null keeps them behaving as they did and keeps the change mechanical. Adding a three-argument constructor overload to the API classes would also work, but it would hide the new dependency at every call site. Making the choice explicit here is clearer. Because the same pattern probably appears in other cmdlet files for other API groups, I need to sweep the rest of the project too. Any three-argument construction left behind will fail to compile or bind to an unexpected overload.

The main edge case is what the API classes do when that argument is null. If a constructor dereferences it without a null check, every one of these cmdlets would throw on the first call instead of at build time. I will read the constructors before settling on null. Nothing else in these classes should move. SuppressShouldProcess, the argument passing in CallApiProxy, and the iterator behaviour, where the call only runs when the base class enumerates, all stay untouched.

For tests, I want a check that each of these five cmdlets can create its proxy from a client and configuration without throwing. I also want a check that the proxy still carries the same client and configuration it was given. Where the existing tests use a fake client, a test that invokes one GET cmdlet and the depots POST cmdlet should show that the request goes out as before and the yielded value is unchanged.